Saving or loading the greenhouse boost settings can fail silently. Any exception in either path is caught and thrown away, so players lose their GMO and pesticide settings with no clue why. When saving or reading fails, a warning should be logged that gives the reason.

Right now the save routine builds one line per greenhouse id, holding the GMO and pesticide on/off flags, quantities and slider steps. It writes these to greenhouse_boost.txt under s_configDir inside a try block. The load routine fills s_gmoSliderStep, s_pestSliderStep and the related state from the same file. Both end in an empty catch (Exception). A locked file, a missing directory or a parse failure therefore disappears. On load the settings quietly fall back to defaults, and on save nothing is persisted. Neither case leaves any trace.

I'll keep the catches so a bad config file can never crash the game, and have each one log a warning through Log.Warning. The message names the feature and says whether the settings could not be saved or could not be read, with e.Message appended. A warning fits better than rethrowing, because these settings are not critical. One catch per routine means the read message covers everything inside the load try, not only malformed lines. A test should force each path to fail and check that exactly one warning appears and that no exception escapes.